The new data extract export screens need to fill their entity grid the same way the stock import batch screen does. Today that setup cannot be called without an entity type, and these screens have none to pass. Callers without an entity type should be able to use it.

gf_dgvInitialize on clsTrxAdvIntercoStockImportBatch binds the group's entities, sorted by Description then GroupName. It then appends the FileName, Progress, Status and Select columns that the validation and copy checks read by name. It takes IEntityType as a required ByRef Integer and builds a pIEntityType SqlParameter alongside pGroupCode. The export set-up in clsTrxDataExtractExportConsol creates a pclsTrxAdvIntercoStockImportBatch and probably wants this same grid. It has no entity type of its own, so it cannot make the call as the signature stands.

I'll make IEntityType Optional with a default of 0 and keep it ByRef. Existing callers that pass a value then compile and behave as before. Another choice is a separate parameterless overload, but that means a second copy of the grid-building code, or a forwarding method, in a class whose members now need Overloads care. A default value is smaller.

The open question is what 0 means to the query behind pIEntityType. Whether it returns every entity type, none, or an error still needs a look before the export screens rely on it. A test should call the function without a type and confirm the grid binds and still has the four named columns. It should also confirm that an explicit type still filters as before.